When a transaction row has no bank date, the sheet writer should leave that cell empty. Today the NULL probably comes through from the database layer as DateTime.MinValue, and the sheet then shows a meaningless minimum date in the exported report. Real transactions, such as a bar tab on a reservation, often have no bank date yet. The other date cells in the row should still show normally. The report test should cover this case.

The sheet writer's setCellValue overload for DateTime passes whatever it gets to setValue, along with its ToString text. I expect the database layer turns a NULL date into DateTime.MinValue, so a missing bank date reaches the writer as that value. The cell then holds a bogus date where the report should be blank. The fix belongs in that overload: if the value equals DateTime.MinValue, return without writing anything. Patching each report would miss other callers, and any report that writes dates through this method gets the blank for free. I am assuming no real data uses DateTime.MinValue as a date, which seems fair.

In the transaction report test, the bar-tab answer (the query containing "T.PosTabID IS NOT NULL") will get DBNull in the sixth value. The comment calls that value the bank date. The other two dates stay as day. The assertion for the Beer line can no longer use the shared when fragment, because only one of its three dates is now missing. So I spell out the whole expected line: the date, an empty cell, the date again, then the amounts unchanged. A short comment there will say why the cell is empty.

The test should check that only the bank date cell is blank and nothing shifts. The Rooms, Card and total lines keep their existing assertions, so a regression in how normal dates are written would still show up.